The main form's event handlers still refer to a scattered set of one-off enums: CircuitType, CircuitAuto, TrigdelayState, TrigSync, TrigSyncAuto, BACKUP, OUTPUT, DispMeasMode, TrigSource and the old VOLT and TRIG member names. The project's enum definitions are being consolidated into a single shared set, and the old declarations are going away, so this form will no longer build. The form should use the consolidated definitions. Every handler must still send the instrument exactly the same values as before, and the display-mode cycling and labels must behave as they do today.

Right now each handler in the form casts its own small enum to an int before passing it to setting.SettingChange. The circuit radio button uses CircuitType.Series or Parallel. The AUTO checkbox uses CircuitAuto.ON or OFF. Trigger delay, trigger sync, sync auto, backup and output each have a private ON/OFF enum. The volt radio uses VOLT.V0_5 and V1_0. The measurement display cycles through DispMeasMode from CD to RX. Most of these are the same two-state OFF/ON idea, declared again and again. The consolidated definitions drop the old locally declared enums, including OFFON, DISPTYPE, SPEED, PARA and the old CH with MASTER/SL1/SL2, so the form has to move to whatever the shared set now provides.

For every binary setting, I'll use OFFON. Its comment states that OFF is 0 and ON is 1, matching the index order of OFF_ON_STR and OFF_ON_NUM_STR. That is the contract SettingChange depends on when it maps an int to a command string. I need to confirm that each replaced enum, such as TrigSync, BACKUP and OUTPUT, also had OFF before ON. If one of them ran the other way, switching to OFFON would flip what gets sent. The circuit handler moves to CIRCUIT.SER and CIRCUIT.PAR. I'll switch the volt handler to VOLT.VOLT_05V and VOLT_1V and check that their ordinals match the old V0_5 and V1_0 values. The comment saying that anything other than 0.5 V is sent as 1.0 V stays true.

The trigger-source check is the place I have to be most careful. The Trigger button is disabled when comboBoxTrigSource.SelectedIndex equals the old TrigSource.Manual. In the shared set the matching member appears to be TRIGSOURCE.EXT. Because this compares a combo index against the enum value, what matters is that EXT has the same integer value Manual had and that the combo items are in the same order. I'll check that before relying on it. Another file already compares SelectedIndex against a literal 1 together with TRIG.INT, which replaces TRIG.Immediate. I'll keep the two readings consistent.

The display-mode cycling increments DispMeas and wraps from R_X back to C_D. The comment notes this depends on the modes running from C_D to R_X with no gaps. DISPMEAS has to keep that ordering, with C_D first, Z_PH in the middle and R_X last. Otherwise the increment will land on a value that the label switch and the ITEMTYPE lookup treat as the R/X default. The label switch and the Para1/Para2 ITEMTYPE mapping just move from DispMeasMode.CD and ZP to DISPMEAS.C_D and Z_PH. Their default branches stay the same.

I'm renaming members instead of keeping the old enums as aliases. Keeping them would leave two sources of truth for the same wire values, which is how the duplication started. The comment in checkBoxCIRCUIT_AUTO_CheckedChanged still says "CircuitAuto.ON or OFF". I'll reword it so it doesn't point at a type that no longer exists. The dummy initial value of CIRCUIT.SER there is overwritten before use, so it doesn't matter what it is. Other forms and classes that used the removed enums, for example anything still using CH.MASTER, need the same sweep.

A test should go through each handler with both states and assert that the int given to SettingChange is 0 for OFF and 1 for ON, and that SER and PAR give the same values as before. It should also check that cycling DispMeas from C_D returns to C_D after three steps with the right labels on each. Finally it should check that the Trigger button is disabled exactly when the external/manual source index is selected.